The model classes for the ds032002 namespace are full of casts that do nothing: casts of properties to the type they already have before calling CopyTo, casts to object on both sides of reference comparisons, and casts of `this` to an interface it already implements. They make the property setters, event accessors and copy-to-newer-version code harder to read and review, and they hide the few casts that actually matter. I want these redundant casts cleaned up across the generated model files, with behaviour unchanged: the same change notifications, the same thread-safe handler updates, and the same mapping results.

Today the PropertyChanged add and remove accessors loop on Interlocked.CompareExchange until the handler read back equals the one they started from, and they compare with both operands cast to object. The garant_dat and lek_v setters do the same, with a comment on the garant_dat setter saying the comparison is by reference. CopyTo casts garant_dat to _garant_datType and each lek_v item to _lek_vType before copying into the newer ds_type and ds_ip types. As far as I can tell, the property and element types are already those types, so the casts change nothing.

The handler comparison needs care. PropertyChangedEventHandler is a delegate, and delegates define an equality operator that compares invocation lists, not identity. The CompareExchange loop needs identity. If I cast only one operand to object, the compiler still picks object reference comparison. So I keep the cast on newHandler and drop the one on handler. Dropping both would quietly change the loop's meaning, so I will not.

For the setters I plan to compare value with the field directly. That keeps reference semantics only if _garant_datType and the lek_v collection type define no == or != overloads. BindingList defines none. For _garant_datType I probably need to check the generated class and its bases before I rely on it, because an overload would change when notifications fire and when __Parent is reassigned. In CopyTo, removing the casts keeps the same CopyTo overload only if the declared types really are _garant_datType and _lek_vType. If one is a base type or interface, the call might bind to another method or fail to compile. The compiler will catch most of that, and I will confirm it.

The same cleanup applies to the sibling generated files. There, ((ITree)this).NotifyListener becomes a direct call, `o as ITree` inside OfType<ITree>() loops becomes plain o, and the CopyTo mappings for ocz, dat_ak, lip, loi, lop and the dasta fields lose their casts. Those files need the same check for explicit interface implementations, since a direct call on `this` only compiles if NotifyListener is accessible on the class. For tests I would pin down three things. Assigning the same instance to garant_dat or lek_v raises no PropertyChanged, while assigning a different instance does. Adding and removing handlers still works when handlers are equal but not identical. And CopyTo still yields the same newer-version objects, with items added to lek_v still getting their parent set.